After a service moves a client from an old unit to a new one, reconnecting to the new unit should show that client, "Sam Sober". The next Quick Service reads the client's name from the device on connect. A wrong or blank name would mislabel the next service.

The test already runs the service steps against the old and new simulated units, skipping "Download event log", and asserts that RunService returns SUCCESSFUL. It then disconnects. It never checks what the new unit reports about its client afterward. The next Quick Service connects again, and fQS_ServiceSelect takes the client's name from that connection. A bug where the name isn't stored on the new unit, or isn't read back on reconnect, would pass this test unnoticed.

I'll reconnect through ConnectedDevice(oClientData) as an FC250 and assert that FirstName and LastName joined with a space equal "Sam Sober". Then I'll disconnect inside the same block, before the simulators stop. Asserting on a fresh connection covers the real reconnect path, not cached state on oDevice. If the name doesn't survive, the production fix probably belongs in the service steps or the device handler, and that still needs a look.